The router data object that clients receive only carries numbers such as port, address, control level and level count. A client cannot tell what kind of driver it is looking at: serial, IP, level-controlled, or able to stack switches. So it has to guess which fields matter. The crosspoint list also needs to serialize as a plain list of integers in the project's XML format. Changing the output count must still keep the existing routes for the outputs that remain. Copying one router data object to another has to carry all of this across.

RouterData is filled from a live router: inputs, outputs, the port when the driver is a SerialRouterBase, and the address when it is an IPRouter. It also copies the live crosspoints into an int array sized to the output count. A consumer only sees the numbers. It cannot tell whether Port means a serial port number or an IP port, or whether ControlLevel and LevelCount are meaningful at all, because the type tests happen in the constructor and then are lost. I want four boolean properties that the constructor sets from those same tests: SerialRouter, IPRouter, LevelControlledRouter (router is ILevelControlledRouter), and Stackable, taken straight from router.Stackable. The doc comments of the first three will say which other fields each one makes meaningful. The copy method next to ControlLevel, LevelCount and Inputs has to copy them as well, or a copied object would quietly report false for all four.

For crosspoints, I am moving from int[] to List<int> and marking the property with RegularXmlArray(typeof(int)). That keeps serialization of the list consistent with how the project handles other typed lists; what the attribute actually emits still needs a check. An alternative is to keep the array and add a serialization shim. That would leave two representations to keep in sync, so a single list field is simpler.

The resize rule in the Outputs setter has to stay the same: keep the routes of surviving outputs, pad new ones with 0, and cut the tail when the count shrinks. With a list, I append zeros while Count is below outputs and RemoveRange(outputs, Count - outputs) when it is above. The null case starts a fresh list. The Crosspoints setter used to copy into an array of exactly outputs length. Now it copies the incoming value into a new list, or an empty one for null, and then runs Outputs = outputs to normalize the length. Copying matters because a deserializer or CopyFrom could otherwise share the source's list, and later edits would leak between the two objects. The initial field becomes new List<int>(new int[1]) so the default of one output still holds one zero route.

Other places change along with this. The live-crosspoint loop must use crosspoints.Count instead of Length. Any caller that treats Crosspoints as int[] (indexing still works, but Length, array assignment and Array methods do not) needs to be found and adjusted. In CopyFrom, Outputs is set before Crosspoints, and that order is fine because the Crosspoints setter normalizes to the current outputs.

Tests should cover these cases. Growing Outputs keeps the old entries and adds zeros. Shrinking it truncates. Assigning a longer or shorter Crosspoints list is trimmed or padded to Outputs, and null gives all zeros. Editing the source list after assignment does not change the target. Construction from serial, IP and level-controlled routers sets the matching flags. CopyFrom preserves all four flags. An XML round trip keeps Crosspoints intact.